The shared entities project won't build. `Cliente` declares some customer properties more than once, including `Activo`, `Cuit`, `Localidad`, `NombreCliente`, `ZonaGeografica` and `DescuentoRecargoPorc`. `CategoriaFiscal` declares `IvaDiscriminado` twice. In `Ventas`, the `categoriaCliente` parameter of `GrabarComprobanteAutomatico` uses a `Categoria` type that the compiler can't resolve to one class. I want each member declared exactly once and the type reference unambiguous. Callers that set or read these properties, such as the vertical's customer hand-off, must keep working unchanged.

VB refuses a second declaration of the same property name in one class. So the extra `Activo`, `CategoriaFiscal`, `Celular`, `CodigoCliente`, `ConvMultilateralIB`, `CorreoElectronico`, `Cuit`, `Direccion`, `FechaAlta`, `IngresosBrutos`, `LocalIB`, `Localidad`, `NombreCliente`, `NroDocCliente`, `Observacion`, `Telefono`, `TipoDocCliente`, `ZonaGeografica` and `DescuentoRecargoPorc` lines in `Cliente` are build errors, not harmless repeats. These probably come from the "data a vertical hands to the shared customer" block overlapping properties the class already declares elsewhere. The fix is to drop this block's copies and keep one declaration of each. Before deleting, I still need to confirm that every one of these names has another declaration in `Cliente` or a base class, and that its type matches. The `IdLocalidad` getter is a concrete case: it reads `Localidad` and must still compile and return 0 when `Localidad` is Nothing. `IdCategoria`, `InscriptoIBStaFe`, `FechaNacimiento` and the other properties around them stay as they are.

`CategoriaFiscal` has the same problem with `IvaDiscriminado`. I keep the commented copy because its comment explains what the flag means.

In `Ventas`, I qualify `categoriaCliente` as `Brivitia.CysaBex.Entidades.Categoria`, matching how `_clienteE` is already typed. I could remove an import instead, but that risks breaking other references in the file.

The build is the main check. A small test should also set and read a few of the deduplicated properties and verify that `IdLocalidad` returns 0 without a locality and the locality's id with one.